The scene the headless runner builds carries more than the game uses: the camera gets orthographic settings, the popup's Share button gets its own button script though only a popup nothing opens shows it, and the sound toggle is wired to a music image and music sprites. The script runner's click command also resolves its argument loosely, hunting for any object of that name. The built scene should hold only what the game reads, and a click argument should mean exactly the clicked object.

Right now the scene builder sets the main camera to orthographic with size 5. It also adds a UIButton to the fourth popup button, "Share". On the menu page it gives UISound a "Music" image under the sound button plus music on and off sprites. The popup comment says Share goes to UIButton.Share. But Share only appears on the WOW popup, and nothing opens that. The music fields and the camera settings probably go unread by the game code we run. Wiring that nobody reads makes the scene look more complete than it is, and it can hide a real gap. So I drop the two camera lines, the UIButton on Share, and the music image and sprites. I rewrite the comment to say why Share has no handler. The Share button itself stays in the names array so the buttons array still has four entries. I still need to check that UISound and the other scripts no longer declare or expect the music fields.

The runner's click ARG for a GameObject parameter currently goes through Named. That returns the target, then any active object found by GameObject.Find, then a sibling or child. A typo or a duplicate name can quietly bind the wrong object. It is simpler and more honest to accept only the clicked object itself, matched by name. Bool arguments probably have no remaining caller, so their parsing can go too. I update the usage comment to match.

A test should check that a click whose ARG names the target passes the target. It should also check that a non-matching name fails to convert rather than finding some other object. Existing scripts that passed another object's name need a look.